The test helpers that step the game frame by frame call Game.RunOneFrame directly. This skips the platform's SDL event pump, so a gamepad and its button presses never reach the game during tests. Frame timing also drifts with how long each step really takes. Tests that drive input through a pad, or that count frames, need each step to behave like a real frame from Game.Run: events first, then one fixed update of TargetElapsedTime.

Today Frames and UntilWiped just loop on game.RunOneFrame. RunOneFrame does not pump SDL events. Under Game.Run that happens in the platform's SdlRunLoop, which is where controller-added events and button states get processed, so a test pad is probably never seen. RunOneFrame also goes through MonoGame's fixed-step logic. That logic measures real time since _previousTicks, adds it to _accumulatedElapsedTime, and may either run several catch-up updates or sleep until the target time. It may also apply InactiveSleepTime when the window is not active. The number of updates per call therefore depends on wall-clock time, which makes frame-counting tests flaky and slow.

I'll add one Frame helper and use it from both loops. It fetches the non-public Platform field and invokes SdlRunLoop on it. It sets InactiveSleepTime to zero and sets _accumulatedElapsedTime to exactly TargetElapsedTime. It resets _previousTicks to the _gameTimer stopwatch's current ticks, so the elapsed time measured inside RunOneFrame is near zero and exactly one update runs. Reflection is ugly, but these members are private and there is no public hook that gives this behaviour. If a MonoGame upgrade renames the fields, GetField returns null and the test fails loudly, which is acceptable. UntilWiped keeps its 600-frame cap and its minimum of two frames. A test should check that a single Frame advances exactly one update and that pad input appears after a frame.